Comparing a FenlalioCertificate entity against its persisted state throws a NullReferenceException whenever one of the nullable fields was stored as null. Fields such as Issuer, Subject, Thumbprint, UserCode, DocumentReference or CertificateData can legitimately be empty. The comparison should instead report "equal" when both sides are null and "different" when only one is. Separately, the lazily created repository can be seen by another thread before its Initialize call has finished. Callers should only ever get a repository that is fully initialized. Both problems break routine change tracking on certificate records.

The comparison routine loops over property names and, for each one, calls GetPersistenceValue(name).Equals(castedEntity.Property). That is an instance call on the persisted value. If the stored value is null, the call throws, so it never returns the false or true the caller expects. The nullable-looking fields are CertificateData, CertificateRequest, DocumentReference, DocumentType, DocumentUID, Issuer, PublicKey, SerialNumber, Subject, Thumbprint, UserCode and UserDisplayName. Any of them can hold null in the database or on a freshly built entity, so these cases are where the crash comes from.

The fix is to switch those cases to the static object.Equals(a, b). It returns true when both arguments are null and false when exactly one is. Otherwise it falls through to a.Equals(b), so non-null comparisons behave the same as they do now. I considered a null-conditional call followed by a separate null check, but object.Equals expresses the intent in one call and handles both directions. I am leaving CertificateId, ValidFrom and probably the other date fields alone. Those are likely value types that are always boxed to a non-null object, so the existing call can't throw there. Still, I should check that GetPersistenceValue never returns null for them, for example before the first load. One point worth remembering is that CertificateData and PublicKey may be byte arrays. For those, object.Equals is reference equality, exactly like the current Equals call. So this change fixes the null crash but does not turn them into content comparisons. That limitation already exists and is out of scope here.

The second problem is in the lazy repository getter. Inside the lock, it assigns the new FenlalioCertificateRepository to the shared repository field and only then calls Initialize. The surrounding pattern looks like double-checked locking, so the outer check of the field probably happens without the lock. In that case a second thread can see a non-null repository and use it while Initialize is still running. The remedy is to build and initialize the instance in a local variable and publish it to the field only as the last step. I'd also check whether the field is declared volatile, since the outer unlocked read relies on it to see the fully published object. If Initialize throws, the field stays null and the next caller retries, which is better than leaving a half-initialized instance behind.

No other code should need to change. The comparison's signature and its early-return-false structure stay as they are, and so does the getter's lock.

Tests should cover four situations for a reference field such as Issuer: both values null should compare equal, persisted null against a current value should be unequal, a persisted value against current null should be unequal, and equal non-null strings should still be equal. Each of these should run without throwing. For the repository, a test should confirm that the first access returns an initialized instance and that repeated accesses return the same object.